In the upgrade-heart pop-up positioning code, the local holding the UI-layer camera is named `uICamera`. That casing is awkward and differs from normal naming. Related forms have the same kind of leftover name. I want it renamed to a clear, conventionally cased name so the code reads consistently. Behaviour must stay exactly the same.

In `UpgradeHeartForm`, the positioning code looks up the camera for the "UILayer" layer through `NGUITools.FindCameraForLayer` and stores it in a local called `uICamera`. It then checks whether 246 px of screen remain above the point 130 px over the tile. If so, it projects that raised point with `ScreenToWorldPoint` and picks `SkillTipStyle.eTopStyle`. Otherwise it projects a point 100 px below and picks `eBottomStyle`. Both branches do nothing when the camera is null, so `uiPos` keeps the raw screen position and `sts` stays unchanged.

The only problem is the name. It will become `uiCamera`. This is purely a local rename: every use is inside this one block, so nothing outside the method is affected. I'm not restructuring anything, such as hoisting the null check or merging the two branches. That would change control flow, and this should be a rename only. The same cleanup is going into `TowerSkillForm`, `ShortcutForm`, `TweenScaleUpdateTable` and `TowerStarLevelUpForm`. No new test is needed. The existing placement behaviour (the 130/100 offsets, the 246 threshold, the style choice, and the null-camera path) should come out identical.